The placeholder hint in InfoTextBox is painted through a device context for the whole window, including the border. That context is never handed back after each paint. The hint should draw on the text box's own surface, in its own coordinates, without leaving a device context behind on every repaint.

Today the inner _InfoTextBox handles WM_PAINT by letting base.WndProc paint first. It then wraps Graphics.FromHdc(GetWindowDC(this.Handle)) in a using block and calls OnCustomPaint. Disposing that Graphics does not release an HDC obtained from GetWindowDC, and nothing in that path calls ReleaseDC. So each repaint probably strands a window DC. GetWindowDC also covers the non-client area, so coordinates start at the outer corner rather than inside the border. I could add a ReleaseDC import and a try/finally. Switching to this.CreateGraphics() is simpler: it targets the client surface and its Dispose cleans up properly. That makes the user32 import unnecessary.

The catch is the coordinate shift. Whatever OnCustomPaint draws is now relative to the client corner. Any offset it applies to clear the border probably needs a look, so the hint doesn't move inward by the border width. A test should check that repeated paints don't grow the process's GDI object count, and that the hint lands where it did before.